When the user is not signed in, the data sync page is in preview mode and its activity report says that no sync has ever run. This happens even when a previous sync time is stored on the device. The report should show the real last sync time whether or not the user is authenticated, so it does not mislead.

In LoadSyncStatusAsync I check IsAuthenticatedAsync first. If that returns false, I set the preview-mode StatusLabel and LastSyncLabel texts and return. That return comes before Preferences.Get("last_sync_time", DateTime.MinValue) is read. So _lastSyncTime keeps its null value, and the report, which reads that field, treats the unauthenticated case as "never synced". The existing comment even says this. The fix is to read the stored time and map DateTime.MinValue to null right after the authentication check and before the branch. Then both paths set _lastSyncTime the same way. I am not duplicating the read inside the early-return branch, because one read in one place stays consistent.

The unauthenticated branch keeps its preview labels as they are. Only the field changes, and I update the comment to say the report still shows the time. The pending count and the online check stay in the authenticated path. Edge case: a device that never synced still stores MinValue, so it still maps to null and reports "never synced". A test should store a sync time, sign out, load the page, and check that the report shows that time rather than "no sync".